Haunch and filler generation in the joint design can freeze the application. For some geometries the step searches that fit the haunch length never reach the tolerance, and they keep looping with no upper bound. On curved rafters the search also drifts: the section plane is shifted again from its last position on every pass instead of from where it started, so it cannot settle on the right point. Separately, when the haunch height choice is 0, 1 or 2, the haunch start is offset by the wrong length. I want these searches to always finish, and I want correct haunch geometry.

There are three iterative searches here. Two sit in the straight, chamfered cases and step dAngle4 or dAngle3. The third is on the curved rafter and steps dHeight1. Each one recomputes dLen1 and loops while `!Utils.Equals(dLen, dLen1)`. Nothing else stops them. The comment on the first loop even says it has no pass limit. If the step size, 0.001 in the first case, jumps past the tolerance window, or the geometry has no solution, the loop runs forever. The fix I'm going with is a natural bound: stop once the offset reaches dLen. Past that point `dLen - offset` is zero or negative, so the sine-rule length and the plane shift stop making geometric sense. I prefer that to an arbitrary pass counter because it is tied to the quantity being searched.

On the curved rafter the loop calls `spPlane.Translate(±(dLen - dHeight1))` on the shared plane and never undoes it. The existing comment admits the shifts add up. So the second pass is measured from the first pass's position, and so on, and the intersection with barArc wanders. I'll apply the opposite translation right after `intersectWithArc`, using the same plateside branch. That way every pass starts from the original plane and the plane is unchanged after the loop. Copying the plane on each pass would also work, but moving it back is cheaper and keeps the rest of the code unchanged. I'll update the comment to match.

In the height-choice branch for nHeightHaunchChoice 0, 1 and 2, dHeight1 is set from dHaunchHeight and then used to scale vCoord2 from the start point. The length that belongs there is dReqLenBeam2, so I'll use that instead. I should still check whether anything later in that branch depends on dHeight1 holding the haunch height.

If a loop stops because it hit the bound, dLen1 holds whatever the last pass computed and has not converged. What the code after each loop does with that probably needs a look. Tests should cover four things. An input where the tolerance can't be met should now return. A curved-rafter case should match a single translation of the plane from its original position, and the plane should be unchanged afterwards. Height choices 0, 1 and 2 should place the haunch start at dReqLenBeam2. Inputs that already converged should give the same results as before.